Each time an account is opened from the account picker, the AbonentDetails form is created and never disposed of. That happens both when the form is shown modally and when ImportAbonent rejects the account. Handles and resources build up over repeated imports. The form should be released on every path while the method keeps returning the same result.

AbonentWindow creates an AbonentDetails form and sets ImportMode and PathString on it. It then calls ImportAbonent. If that returns false, the method returns false right away. Otherwise it calls ShowDialog and returns SaveResult. A form shown with ShowDialog is not disposed automatically when it closes, and the early-return path never shows the form at all. In both cases the form's window handle and components stay alive until the GC finalizes them. When a user works through many accounts, these pile up.

I'll wrap the form in a using block so that both the early return and the normal return dispose of it. Calling Dispose in a finally block would work too, but using is the idiomatic choice. Reading SaveResult inside the block, before disposal, keeps the return value the same. That assumes SaveResult is a plain property and does not touch disposed controls, which probably holds. I should check whether other places that show AbonentDetails or similar dialogs have the same leak. A test should confirm that the return value is unchanged on both paths and that the form is disposed after the method returns.